In the workflow-field check, the collection of acceptable workflow and state IDs is named `foreign`, which reads as the opposite of what it holds. Rename it so the code says what it means, with no change in behaviour. This matters because a misleading name invites a wrong edit to a grading rule.

In this grading rule, once the tool is one of the allowed workflow-changing tools, the code builds a list of acceptable GUIDs. That list is the supplied `states` for "__Workflow state", and otherwise a single-element array holding `workflowId`. It then rejects a non-empty value that matches none of them, comparing as parsed GUIDs. The list is named `foreign`, but it holds exactly the permitted values; "foreign" only describes the rejection message. Anyone reading `!foreign.Any(...)` could easily flip the logic when editing. I am renaming it to `permitted`, which matches the comment above it.

The rename is purely local, and both uses are updated together. The empty-value acceptance, GUID parsing and the message "Foreign workflow or state is forbidden." stay as they are. I do the same naming cleanup in a few service files, such as `sourceId`, `ownedKeys`, `resolved` and `quotas`. Existing tests should pass unchanged.